The play time reported with every tracking event is inflated. Each event adds the full elapsed counter time since startup to the stored total, so with events at 10 s and 25 s the total becomes 10, then 35. It should reflect actual time played, 10 then 25, so analytics get correct session durations.

In _HeaderAttributesEvent, trackingInfo.globalPlayTime gets _counterTimer.GetRoundTimer() added to it on every event. The timer is never reset, so each call re-adds all time since it started, and the total double-counts. A fix the code seems to invite is resetting _counterTimer after each read. But the timer may be used elsewhere, and resetting it would also drop sub-second remainders each time the rounded value is taken, so the error would grow with every event. Instead I keep a private int _lastCountedPlayTime, add only the difference between the current rounded reading and the last one, then store the current reading. The timer itself stays untouched.

The field starts at 0, matching a timer that starts at zero. If the timer were ever restarted, the difference could go negative. That still needs a look. A test should fire events at 10 s and 25 s and check that the total reads 10 then 25. Two events in the same second should add nothing extra.